The letters report repeats the pupil's name on every letter row, even when a pupil has several letters in a row because the report is ordered by student. That makes the printed report cluttered and harder to scan. Each pupil's name should appear only on their first consecutive letter when ordering by student. Ordering by date should still name every row.

The letters report runs a query that records an orderBy of 'Student' in the school journal when the default order is used. Each Letter element under a BaseGroup carries a NameAttribute. Under student ordering, a pupil with several letters gets the name on every row. I want the name set only when the pupil changes from the previous row and left empty otherwise. This should be a per-row decision made while the rows are built, not something left to the HTML layer, because the XML feeds both the transform and any other consumers. The suppression has to reset per BaseGroup, and it must not apply when OrderBy is "Date". Under date ordering, rows for one pupil are not contiguous, so blanking names would be misleading.

The test needs to pin down several things. For group 111, the first letter names "Dale, Dan". The second letter, the head-of-year invitation, has an empty name. Another pupil, "Brown, Ben", still shows in the HTML. Re-running with OrderBy set to "Date" puts "Dale, Dan" back on the second row.